MainWindow is a partial class split over several files, and the parts no longer agree. This part declares fields that another part of MainWindow also declares, such as the activity, file and device collections. It also types the captures filter as CaptureFilterState, while the day filter enum the window actually defines is CapturesDayFilter. The window therefore cannot build. Each member should be declared exactly once, in a consistent place, with its initial values kept. The captures filter should use the window's own enum. After that, the window should compile and behave as it did before.

This part of MainWindow declares a large block of private state. That includes the shared activity collections _activityItems and _rawActivityItems, the capture lists _files and _visibleFiles, and the device lists _devices and _blockedDevices. It also holds the injected services (_settingsService, _logger, _appInfoService, _supportInfoService, _clipboardService, _qrScannerService), plus _config, _server, _lastState, the pairing and runtime-status timers, the viewer flags, _isPanningCaptureViewer, the window placement timer and _windowFitHelper. Another part of the same class declares the collections too, with the same names and types and without initializers. C# rejects two declarations of one member across partial parts, so this is a hard build failure rather than a style problem.

I want one owner per field. The other part already carries doc comments for the collections, so that is where they stay. Their collection-expression initializers move over with them, so each list still starts empty and non-null. I am dropping the whole duplicated block from this part. The services, _config, _server, _lastState, the timers and _windowFitHelper are probably declared in another part as well, since they belong with the startup wiring. I still need to check that each one ends up declared exactly once and that no other part declares it a second time. The fields I keep here are the selection, viewer, tray, pan and placement state that no other part claims.

The filter field is typed CaptureFilterState, but the enum this class defines is CapturesDayFilter { All, Today, Yesterday, Custom }. Retyping _capturesFilterState to CapturesDayFilter.All is cleaner than adding a second type that means the same thing. The design size constants here already come from WindowFitHelper.DefaultDesignWidth and DefaultDesignHeight, so the literal 1456 by 780 copies in the other part can go. That leaves the numbers in one place. MainWindowLocationState is used for _windowLocationState, so it has to exist somewhere. PendingDeviceActionKind also has to cover every action the device code refers to. Unused usings in the sibling parts can go as part of the same cleanup.

The risky edge case is _customFilterFromDate and _customFilterToDate. Here they are initialized once, when the window is built, to seven days before today and to today. If the surviving declaration elsewhere has no initializer, the custom range silently starts out null and the date pickers open empty. I need to confirm that the defaults survive in whichever part keeps those fields. The same check applies to _lastRenderedPairingPayload, which starts as the empty string here. A null there could change the first comparison when the pairing payload is rendered. The viewer flags and _isPanningCaptureViewer default to false either way, so moving them changes nothing.

The first test is simply that the project builds with no duplicate-member or unknown-type errors. Beyond that, I would check that a freshly built window has empty, non-null _files, _visibleFiles and _activityItems. The capture filter should start at All. The custom filter range should be seven days back to today, if that default is kept.